In the SelectableValue export code, the comment says the actual selection is written only for AllData exports, but the condition checks for the TestPlan export type. Please fix the comment so it matches the real behaviour and nobody who reads it is misled about which exports include the selection.

The export routine in SelectableValue always writes the displayed text and the expected selection. It appends the actual selection (Yes or No from IsSelected) only when decider.CurrentExportType equals Enums.Enums.ExportType.TestPlan. The comment just above that condition says the selection is written only for AllData exports. Someone reading it would assume AllData exports carry the selection and TestPlan exports do not, which is the opposite of what the code does.

I could change the condition to match the comment, but that would change export output, and I have no reason to think the TestPlan check is wrong. The smaller fix is to reword the comment to say test plan exports, leaving behaviour untouched. No test is needed for a comment. If anything is worth pinning down, it is that a TestPlan export includes the Selection caption and other export types leave it out. Similar comments in sibling exportable types probably deserve a quick look for the same mismatch.